Getting the last boot time through a WMI query of Win32_OperatingSystem leaves the searcher, the result collection and each ManagementObject undisposed. That leaks native resources every time it runs in a long-lived updater. The lookup should give the same result while releasing everything it opens.

Right now the code creates a ManagementObjectSearcher inline, calls Get() and GetEnumerator() in a single expression, and only the enumerator sits in a using block. The searcher and the ManagementObjectCollection are never disposed. Each object pulled from Current is cast and indexed for LastBootUpTime but never released either. These all hold COM resources, so they pile up until finalization.

I'll give the searcher, the collection and the enumerator each a stacked using, and wrap each ManagementObject in its own using while reading LastBootUpTime into a local. The check for a non-null value, the DMTF conversion and the early return stay as they are. The first instance with a non-null LastBootUpTime still wins. Returning from inside the loop still disposes the outer objects, and instances with a null value are now disposed before the loop moves on. A test should pin down that the converted time matches what the code returned before.